The deposit report test asserts only "HQ,HEADOFFICE", yet it carries a trailing comment pointing readers to the pay type descriptions for the amounts. Nothing in this class covers those amounts. Certified-funds payments need real coverage: a drawer's check details should list them, and the bank deposit control should sum them with the cash. The PDF text helper should be reusable so new tests can read the downloaded reports.

DepositReportTests has a private static Text helper. It opens the downloaded PDF with PdfReader and concatenates text from every page. The bank deposit control test asserts only that the text contains "HQ,HEADOFFICE", and its comment promises amounts that no test in this class checks. Certified-funds coverage is going into a separate PayTypeReportTests class with its own CashierProgram fixture. That class pays a fee in UICEF into ADMIN's drawer, holds, reconciles and deposits it, then checks the reports. It probably needs to read report PDFs the same way, so I am making Text internal instead of copying it.

Once that coverage exists elsewhere, the dangling comment misleads, so I am deleting it and leaving the assertion as it is. Keeping the amounts out of this class also keeps its deposit state from mixing with the new class's. The new tests should pin down that the certified-funds payment appears in the drawer's check details and that the deposit control sums it with the cash.